The TIMP014 processing node class and its sibling limiter classes are full of casts that do nothing, like (decimal)1000, (byte)(5), (short)(-3) and (uint)(4294967040). They make the validation checks and payload builders hard to read, and they hide what the real limits are. I want these casts removed so each range and step check reads as plain numbers. Behaviour must not change: the same values pass or fail validation, the same payload strings come out, and the same values get clamped.

Right now GetEPACommandPayload casts the byte Q and the short DEPTH fields to decimal before passing them to C1Packet.ConvertNumberToString. The FCY field goes in without a cast. The validation method scales FCY by (decimal)1000 before Convert.ToInt64. It compares Q against (byte)(5) and (byte)(10), DEPTH against (short)(-12) and (short)(-3), and the id against (uint)(0) and (uint)(4294967040). None of these casts change a result. A byte or short converts implicitly to decimal. An int literal times a decimal is promoted to decimal. A byte or short compared with an int literal is widened to int anyway. The literal 4294967040 is already a uint. So the casts only add noise around the numbers that matter.

The one place I need to be careful is the payload call. With the decimal cast gone for Q and DEPTH, the compiler picks the ConvertNumberToString overload itself. If that method takes only decimal, the implicit conversion gives exactly the same call as before. If it has overloads for integer types, a different overload could be chosen and the padding or sign handling might change. I still need to check C1Packet's signatures before I trust this. The FCY line already passes its field uncast, so that line tells me nothing new. The limiter classes pass a byte ENABLE the same way, so the same check applies there.

In the FCY checks I only drop the cast on the 1000 multiplier and on the right side of the != test. The expression 20000000/1000 is still integer division giving 20000, and it is converted to decimal for the comparison just as the old cast did. I keep (decimal)(20000000/1000) and the other values inside Convert.ToInt64. The 20000000.000m literal keeps its suffix, because it is already a decimal. I don't touch the rounding behaviour of Convert.ToInt64. The comment's example, where 1000005 fails the 10-thousandths step, must still hold.

For the id, the comparison id < 0 was always false, with or without the cast, and it stays that way. I'm not changing what that check means here; this change is only about casts. Likewise the id % 1 step test can never reject anything, and it keeps that meaning. The literal 4294967040 without a cast is typed as uint, so comparing it with id gives the same result as before.

The sibling classes need the same cleanup so the codebase stays consistent. That covers the TIMP014, TIMP017 and TIMP018 limiter types: their threshold scaling, their clamp assignments in the setters, the switch case labels in the macro builder, the GetHashCode return and the GetEPAPayloadLength sum. In the limiter setters, the explicit (uint)4294967040.0 clamp has to stay. Its source is a double literal, so the cast is not redundant there. In the TIMP018 defaults, 0 / (decimal)1000 keeps its one decimal operand, so the division is still decimal and not integer.

Tests should pin down validation boundaries and payload output for values at both edges. FCY should be rejected just below the 20000000-thousandths (20000) ceiling when it is off the 10-thousandths step, and 20000 itself should pass. Q should accept 5 and 10 and reject 7 and 11. DEPTH should accept -12, -9, -6 and -3 and reject -4 and -13. The id should accept 4294967040 and reject anything larger. For GetEPACommandPayload, I'd compare the exact strings for a negative DEPTH, for example -3 or -12, and for both Q values, against output captured before the cleanup. That comparison is what would catch a shift to a different overload.